Tapping a movie poster in the on-demand view sometimes does nothing. It only opens the movie's details after the poster image has loaded and succeeded. If the image is slow, fails, or only shows the placeholder, the poster can't be tapped. The poster should always open the movie details, whatever happens with the image load.

Right now the click binding on _posterClickable is wired up inside the Picasso success callback. That callback runs after the bitmap loads and is wrapped into a RoundedBitmapDrawable. The failure callback is an empty lambda. So until the image arrives, and on any failed load, NavigateToMovieDetailsCommand stays null and the poster has no Click command. Navigation to details has nothing to do with the image, so tying it to the load callback is the bug.

I'll move the null-check-and-bind block so it runs synchronously during binding, before the Picasso call. I'll keep the existing guard that creates the RelayCommand and calls SetCommand only once. That way rebinding the view doesn't stack handlers. I considered also binding in the error callback, but then the same logic would live in two places and the slow-load window would still be open. The success callback goes back to just setting the rounded drawable. A test should check that the poster is clickable and navigates even when the image load fails, and that binding twice still leaves a single command.